Sharing a workspace with the community needs to work from end to end. A workspace that someone uploads, with its title, description, author, web site, tags and the libraries it depends on, should then be found by searching for a word of its title in any letter case, and not by an unrelated word. Getting it back should deliver the libraries it uses before the workspace itself, so the workspace can be rebuilt with its things. Opening a workspace whose library exists only on the server should download that library once the user agrees to the prompt.

Today these tests start a local server in setup and point a `CommunityService` at it. They parse the Default library from `Default.xswl`, and setup also clears `MessageBox.Shown`. The helpers let a test seed libraries on the server, search, and poll with `Eventually`, since the client fires uploads and ratings without waiting for the reply. Every search and retrieval test works with libraries only. Nothing checks that a workspace can be shared, found again or fetched back.

To get a shared workspace onto the server I use the same route a user would. I build a `SilverlightResourceEngine` that holds the Default library, log in, and call `AddWorkspace` on `default.xml` with a title, description, author, web site, tag and that engine. The test needs the id the server gives the upload, so `WorkspaceAdded` has to carry it. Because the upload is fire-and-forget, I poll with `Eventually` on `GetContentNow` until it returns something, rather than sleeping, and then check that it is a `Workspace`. Two tests need this, so it goes in a private helper that returns the id.

For search I pin down several things. "bouncing" must return exactly the uploaded id, with the right name, author, web site and a `ContentTypes.Workspace` type. "zebra" must return nothing. "BALL" must match both the seeded library, whose description holds "ball", and the workspace title. That checks matching ignores case and reaches both content types in a single search. I use an equivalence check there because result order between a library and a workspace is probably not something I want to promise.

For retrieval, order does matter. The client should raise `LibraryRetrieved` for each library the workspace needs before `WorkspaceRetrieved`. Otherwise the workspace arrives before the library its things come from. I record both events in one list and wait on a `ManualResetEventSlim` that the workspace handler sets, with a timeout so a hang fails rather than stalls. Then I check that exactly two items came back. The first must be the Default library by ID, and the second a workspace whose things are Ball, Box and Sign. This test does not seed the server first, so the library it gets back can only be the one uploaded with the workspace.

The open-from-server test changes as well. It currently opens `default.xml` against an empty server and expects the "All required libraries could not be located online" message and an empty environment. Then it seeds and opens again. Opening probably now asks the user before downloading, so the test should seed first and set `MessageBox.Answer` to `MessageBoxResult.OK`. It then checks that the library was loaded and that three things are present. That means the test double for `MessageBox` probably answers from a preset value rather than just recording messages. I need to check whether `Shown` still exists and drop its clearing from setup if it does not. I also need to make sure a preset answer cannot leak between tests.

Beyond these tests, the service and the test server both need real support for the workspace path. That covers storing the upload with its metadata and libraries, exposing the new id, indexing titles for search and sending libraries ahead of the workspace. Those parts still need a careful look before I trust the assertions.